Several private helpers in the device communication class are hard to read because their locals carry meaningless names such as `obj` and `num2`. They also contain needless steps: a size value is converted to an int when it already is one, and a byte array is copied to a temporary before being decoded. This makes the command-sending code slower to review and easier to misread when checking payloads and return codes. I want these helpers to read clearly, with names that say what each value is. Every command, payload, return value and reported card number must stay exactly as it is today.

Today `Z_SSR_SetPendrive` fills a `TUSBSet` called `obj`. It copies the field arrays and the file name into it, sets the mode and split values, and takes its size with `Convert.ToInt32(Marshal.SizeOf(obj))`. It then serialises it into a buffer and sends command 0xbce. `Z_StartEnrollEx` and the helper that sends a command with no data both keep the `SendCmd` result in `num2`. They return it when the reply is not 0x7d0 and return 1 otherwise. The HID event getter reads `ENVENT_CardNumver` through a local `buffer`, widens the `UInt32` into a `ulong num2`, and turns that into a string. None of this is wrong. The names just hide intent, and `num2` in particular reads like a second counter rather than the device's reply code.

The goal is a pure readability pass, so I rename rather than restructure. `obj` becomes `usbSet` and `num2` becomes `result`. I drop `Convert.ToInt32` because `Marshal.SizeOf` already returns an int. I collapse the card-number lines into a single `BitConverter.ToUInt32(this.ENVENT_CardNumver, 0).ToString()`. I could also store `Marshal.SizeOf(usbSet)` once and reuse `length` in the `SendCmd` call. However, the two `Marshal.SizeOf` arguments to `SendCmd` stay as they are, to keep this change mechanical and the call sites easy to compare. Tidying the early `Connected` check, which runs after the struct is already created, is also out of scope.

The edge cases are about keeping behaviour identical. Formatting a `UInt32` directly gives the same decimal digits as formatting it after widening to `ulong`, so the reported card number does not change. The `length` value and the serialised bytes stay the same, because only the expression wrapping `Marshal.SizeOf` changes. In the enroll and no-data helpers, the return paths still give the raw `SendCmd` result on a non-0x7d0 reply and 1 on success. The `-2` path in `Z_SSR_SetPendrive` also stays as it is.

The same cleanup is happening across other partial-class files. Those include dropping the redundant `nReturnCMD` copies of `CMD_COMMAND`, renaming `Work1`/`Work2`/`Work3` and `revData`, and inlining `mbytes`. I should keep the naming style consistent with those. Some of those files also swap named constants for literal numbers in time arithmetic and bounds checks. That deserves its own check that the values match, because it is not purely a rename. In this file nothing outside the touched methods needs updating, since every renamed identifier is a local.

A test should pin the bytes passed to `SendCmd` for `Z_SSR_SetPendrive`, meaning the command type, the buffer contents and both size arguments, by using a fake interface. It should check that the enroll and no-data helpers return the fake's result on a non-0x7d0 reply and 1 on 0x7d0. It should also check that the HID getter returns false when `HIDEvent` is not 1. When `HIDEvent` is 1, it should produce the expected decimal string for a known four-byte card number, including one with the high bit set.